The data connection object has a property named IntegratedSecurity, but it does not hold an integrated-security flag. It holds whichever authentication fragment goes into the connection string: the Windows default, or "User ID=…;Password=…" when the source or destination connection has its own SQL login. The name makes readers think the value is always Windows authentication, or a simple on/off switch. That invites wrong assumptions wherever connection strings are assembled. I want the property named after what it actually carries, and every connection string, the log connection string and table creation should behave exactly as they do now.

Today the connection object sets its `integratedSecurity` field from `GlobalVariables.ConnectionIntegratedSecurity` in its constructor. The comments there describe that default as Windows authentication. In this user control, when `sourceConnection.AuthUsername` or `destConnection.AuthUsername` is non-empty, `objDataConnection.IntegratedSecurity` is overwritten with "User ID=" plus the username and ";Password=" plus the password. The value is then appended verbatim after "Data Source=…;Initial Catalog=…;" wherever a `SqlConnection` is built. It is also appended to the log connection string after the Provider pair. `CreateNewDestinationTable` receives it only when it starts with "User ID=", and null otherwise.

The problem is the name, not the logic. The property holds a free-form authentication fragment that is either the integrated default or explicit SQL credentials. When the SQL-login branch assigns to something called IntegratedSecurity, it reads as a contradiction. A reader going through the `StartsWith("User ID=")` check at table creation has to work out that the "integrated security" value can contain a user ID. That is exactly the kind of confusion that leads someone to treat the value as a boolean or to drop it when a login is present.

I'm choosing a straight rename to `Authentication`, covering both the field and the property, and keeping the same type and semantics. One alternative is to split the property into separate username and password members, or a mode enum, and compose the fragment at each call site. That would touch every place that concatenates the string, and the table-creation path, which currently expects a single string or null. The code already treats the value as an opaque fragment, so a name that says "this is the authentication part" matches how it is used. I'm leaving `GlobalVariables.ConnectionIntegratedSecurity` as it is, because that default really is the integrated-security setting.

Edge cases are mostly about not changing behavior. The field is marked `[NonSerialized]`, so renaming it probably has no effect on any persisted state. Still, I should check whether anything refers to the property by its string name, through data binding, a property grid or reflection, since the compiler won't catch that. The empty-username path must still leave the default in place. The check in the first hunk must still hand credentials, rather than the default, to `CreateNewDestinationTable`.

In this file, every read and write of the property needs to move to the new name. That covers the destination-table creation call, the three places that set credentials from `AuthUsername`, and the `SqlConnection` constructions for tables and columns. It also covers the reused `destinationConnection.ConnectionString` and the log connection string builder. The comment listing the pairs that make up the log connection string should name the new property too. The comment "Integrated Security=SSPI unless the connection has its own SQL login" stays accurate as written. Other files that use the property will fail to compile until they are updated, which makes the remaining references easy to find.

A test should pin down that the generated strings are unchanged. With no `AuthUsername`, the destination connection string and the log connection string should contain the default fragment in the same position, and the log string should end with the AutoTranslate pair and no trailing separator. With a username set, the strings should contain "User ID=…;Password=…" in that same position. `CreateNewDestinationTable` should receive the credential string in that case and null in the default case.